Patrolling zombies pause only at the first waypoint they reach. After that they walk on to each next point without stopping. The pause should happen at every waypoint arrival so the patrol looks deliberate and stays consistent, not only the first time.

Right now, when GoToTarget(patrolPoint) reports arrival, the code counts patrolWaitCount down by one each tick. Once it reaches zero or below, it either reacts to a detected sound or, if isOnOnePosition is false, picks the next point via GetNextPatrolPoint(). Nothing ever resets the counter, so on every later arrival the check patrolWaitCount <= 0 passes at once and there is no pause. The existing comment admits this. The simplest fix is to reload patrolWaitCount from patrolWait inside the branch that runs when the wait has expired.

I put the reset after the sound-versus-next-point decision, so it applies on every path through that branch. That includes the sound-detected path and the stay-on-one-position case, and any later arrival then waits again too. I also update the comment. A test should check that an agent waits the full patrolWait ticks at both the second and third waypoints, not just the first. I should probably also check where patrolWait is first given its value, to confirm the first wait matches the ones that follow.